During the free-skips event, a building that belongs to the event still shows its normal gold price for hurrying up construction. This happens even when the lord has free skips left. The player is misled into thinking a skip will cost gold. These buildings should show a hurry-up price of zero as long as the lord still has free skips.

Right now the converter fills in each building's timing and always sets `HurryUpPrice` from `GoldPrice(secondsLeft)`. That price takes no account of the free-skips event. It also sets `CanBeSkipped` from `_disabledBuildings`, and that stays as it is. To fix the price I need two facts: whether `_modelData.LordInfo.FreeSkips` is above zero, and whether the design appears in `StaticDataCache.SocialRoot.freeSkipsEventBuildings`. That list is read through `StaticDataCache`, which lives in the `Lobby.Tools` namespace, so I need the using for it. I'll put the check in a small private helper so the assignment stays one line. The helper matches entries by `Id` against the design.

I'm changing only the displayed price here. The event list is static data, so the check is a plain `Exists` lookup. The skip counter comes from the live model, so the price falls back to gold once the skips run out. It probably updates the next time this conversion runs, and I still need to check when that re-conversion happens. Whether the server really grants the skip for free is a separate concern. A test should check both cases: the price is zero for an event building while skips remain, and it is the normal gold price when `FreeSkips` is zero or the building is not in the event list.